Two problems with enemy health. A pending resume after an earlier hit can switch a dead enemy's behavior tree back on before the body hides. Fall death treats a positive terminalVelocity, including the default of 1, as a speed threshold, so ordinary movement can kill. Dead enemies should stay inert, and terminalVelocity should mean a fall speed.

When a hit lands, the tree is paused and "ResumeBT" is probably scheduled with Invoke. If a killing blow follows soon after, DestroyObject only schedules "Dest" after delayToHide and resets the controller. The earlier ResumeBT still fires and turns the tree back on while the body lies there. I'll call CancelInvoke("ResumeBT") in DestroyObject rather than guarding ResumeBT itself, because that stops it at the source. The test should land a hit, let the tree resume, land a second hit, and then kill before that hit's resume comes due. It should then assert that the tree stays disabled while the body is still active, and that the body hides after the delay.

In FixedUpdate, the test Speed.y < terminalVelocity with the default of 1 is true at rest. So reachedTM gets set and the next grounded frame deals CurrentHealth as damage. The test fixture hides this by using -5. I'll compare against -Mathf.Abs(terminalVelocity), so either sign means a downward size. I'll update the doc comment to match and set the fixture to 5.